The image-check window's CSV save and the main form's data save each build their temperature rows with their own copy of the same loop. Any change to the format or culture has to be made twice, so the two saves can quietly drift apart. Both should write temperature rows the same way from one place.

In ImageCheckForm's save, sensorTemp is written one line per y. The x values are joined with a comma, and each is formatted "0.0" with CultureInfo.InvariantCulture. The main form's save does the same walk over inSensorDataC.SensorTemp, but with its own separator and StringClass.ci. The two loops differ only in separator and culture. That is duplication, and it is easy for the two to go out of step.

I'll move the main form's loop into an internal static tempRowsWrite that takes the writer, the array, the separator and an IFormatProvider. The main form then calls it with separator and StringClass.ci, and this form calls mainForm.tempRowsWrite(sw, sensorTemp, ",", CultureInfo.InvariantCulture). Passing the culture in, rather than fixing it in the helper, keeps this file's invariant output as it is. Making it static means no form instance is needed.

A test should save a small array, for example 2×3, and pin down three things: one line per y, no leading separator, and a '.' decimal point.